The example scene runs every component's Start as soon as it is built. In the real engine, Start runs with the first frame. That means a login queued before then, such as the page's sign-in during load, is missed. The example should match the engine's timing, so Start sees that leading login.

Right now BuildScene adds the components, which runs Awake on each. It then wires the inspector fields, setting xnaEntry.kongAPI and cloudSave.uwr_, and ends by calling Host.RunPendingStarts(). So Start fires during construction, before any frame has run. Anything the example queues to arrive ahead of the first frame, like a login standing in for the page's sign-in while it loads, lands after Start has already run. Start never gets to read it. That isn't how the engine orders things, since it defers Start to the first frame.

The simplest fix is to stop calling RunPendingStarts from BuildScene. The pending starts then run with the first frame, which the frame loop probably already handles. I still need to confirm that the frame step actually drains the pending starts; otherwise Start would never run. I also need to update the summary comment so it describes the new ordering. A test should queue a login before the first frame and check that Start observes it.